When the options form loads B2B settings, the report status combo stays blank or picks the wrong entry if the stored B2BRAPORSTATUS is 47. A stored 47 should show as the combo's second entry, so the saved setting is shown correctly and is not overwritten by accident.

Right now the form sets comboRaporStatus.SelectedIndex straight from SingleSharedComplex.config.B2BRAPORSTATUS, falling back to -1 when it is null. This treats the stored value as a list position. That works only while the stored codes match positions in the combo. A stored 47 is far beyond the few entries the combo probably has, so the selection is either rejected or left empty. I also need to check what the save side writes back, so that picking the second entry actually stores 47 and the round trip holds.

A full value-to-index lookup table would be tidier. For now I only special-case 47 and map it to index 1, so every other value keeps the current direct behaviour, including null giving -1. Pay status and order status stay untouched. A test should pin three things: a stored 47 selects index 1, a null stored value still clears the selection, and a small in-range value still selects itself unchanged.